The check list is filled and the form's buttons are re-enabled from a background loading thread. Touching WinForms controls off the UI thread is illegal and can raise cross-thread exceptions or corrupt state. Loading should update the UI reliably without such errors.

The tasks load through a LoadDelegate started asynchronously, so they run on a thread-pool thread. The code that adds each ListViewItem to checksList runs there too. So does the completion callback that calls EndInvoke and then, in GUI mode, enables cancel and check, resets the Cursor and calls runByTimer. All of these touch controls from a thread that does not own them. WinForms forbids that, and the debugger throws a cross-thread InvalidOperationException.

I'll marshal both spots to the UI thread with a MethodInvoker delegate. When adding items I use a synchronous Invoke on checksList, so items keep their order and the loader waits for each add. The completion callback only needs to fire and forget, so BeginInvoke on the form is enough. EndInvoke stays on the pool thread, so exceptions from loading still surface there. runByTimer now runs on the UI thread. That probably fits, since it likely starts a timer or a check, but it needs a look. A test should load the tasks in GUI mode with cross-thread checks on and confirm nothing throws and the buttons end up enabled.